Across the codebase there are many casts that do nothing: casting an int literal to int, casting an int loop variable to int, or casting a value to the type it already has. They clutter the code, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. Remove these no-op casts without changing behavior.

In convertTypeToUIOrder the lookup table is declared as int[], and every entry is written as an int literal wrapped in an (int) cast. The compiler already types those literals as int, so the casts do nothing. They only make the table harder to scan next to its trailing comments that map each buff type to its UI position. I'll strip the casts and leave the values, order and comments exactly as they are. That matters because the index into converTable is the buff type, with -1 as padding at slot 0. I considered turning the table into an enum mapping, but the goal is cleanup, not restructuring.

Other spots in the same sweep need the same care. TestBit wraps (1 << bit) in an int cast. The two loops in BSCtrlLinkAttack cast inc. There are also casts on QuestID, MapNameTextID, ChaInfo.Level and PlayMode. Each one is only removable if the source expression already has the target type. I still need to check each declaration so I don't drop a narrowing or enum conversion that overload resolution depends on. There's no new behavior to test. A quick check that convertTypeToUIOrder still returns the same value for each index 0 through 7, and that the project compiles without new warnings, is enough.